The home page is not consistent with the rest of the app. Each category button (relax, mood, sport, weight, sleep, cigarette, medicaments, drink, food, symptom, stress, toilet) is supposed to let the user choose an event type first when no default type is stored. Otherwise it should open the date and time picker directly with the stored type. Today the page tests for the wrong "no default" value and calls the type selector in a way that no longer matches it. It also lacks proper page setup. The page needs to build again and to route each button correctly.

Right now every category handler on the home page compares the stored default event type, such as App.context.RelaxDefaultEventType or ToiletDefaultEventType, against EventTypes.DateTime. If they match, it pushes an EventTypeSelector for that category with newRecord: false. If not, it goes straight to the date and time picker. Using DateTime as the marker for "the user hasn't chosen a default" was always odd, because DateTime reads like a real kind of event. The doc comment on the handlers repeats that odd rule.

The event type enumeration and its surroundings are being reshaped. The enum is now referred to as EventType, and it has a dedicated nothing member that means "no default chosen". Category follows the same idea: the save path in the app class now checks for Category.nothing instead of Category.None before it updates LastEventCategory and LastEventTimestamp. GoingFrom also starts at Category.nothing. So all twelve handlers have to compare against EventType.nothing. I will update the doc comment to match so it doesn't describe the old DateTime rule.

EventTypeSelector's constructor has also changed: its boolean second parameter is now named bModalMode. Every call site here uses a named argument, so newRecord: false no longer compiles. I'll switch each call to bModalMode: false. The value stays false, which keeps the selector pushed non-modally through App.apc.PushAsync, as before. I'm deliberately not reordering or restructuring the handlers. They are twelve near-identical methods, and collapsing them into one shared helper would be tidier. But that is a separate refactor, and I'd rather keep this step a straight alignment with the renamed types.

The page class also needs a constructor that calls InitializeComponent. Without it, the XAML-declared controls are never created, and any handler or OnAppearing logic that touches named elements would fail. The page also needs a selectedCategory field and an ActiveToaster field. Other parts of the page probably rely on these, for example the last-entry marker logic or toast notifications. I still need to check that those usages exist and that there isn't a second constructor elsewhere in the partial class. Separately, the app class now builds a new Helper.AppContext when it resets settings, so the context type lives under that namespace. Whatever App.context exposes for the *DefaultEventType properties should be checked to make sure it returns EventType values.

The main edge case is persisted state. If a user's saved default for a category was stored as the old DateTime marker, then after this change it no longer means "ask". That button would open the picker directly with that stored value instead of showing the type selector. I need to look at how the context serialises these defaults and what a fresh context initialises them to. They should start as nothing, or new installs will skip the selector entirely. I should also check that an enum value previously written under the old name reads back sensibly, or else migrate it.

A test should pin down, for each of the twelve categories, that a stored default of EventType.nothing pushes an EventTypeSelector for the matching Category with bModalMode false. It should also check that any other stored value goes to the date and time picker with that type. A second check worth adding covers the save path: an entry saved with Category.nothing must leave LastEventCategory and LastEventTimestamp untouched, while any real category updates both.